The WelvoMex mapping form no longer builds against the current CalreVo and AppConnect libraries. It still imports the old VS*10, DPAppData, ToolsCS and VSCtl10cs namespaces. It calls the shared column-combo loader with two arguments, while the loader now takes more. It matches on a routing method value, SansPhase, that no longer exists. The form needs to compile and behave as before with the new libraries. The link and routing column combos must still be filled before any saved column is selected, and the "without phases" radio button must still be checked when the saved routing method calls for it.

Today the form pulls in VSCtl10, VSKernel10, VSData10, DPAppData, ToolsCS and VSCtl10cs. It fills the link column combos (cbo_Lien_Colonne_OF, cbo_Lien_Colonne_Enum_ID_Destination, cbo_Lien_Colonne_Duree_Lien, cbo_Lien_Colonne_Enum_Duree_Lien) and the routing combos (cbo_Gamme_Colonne, cbo_Gamme_Racine_IDERP) through f_Charger_Combox_Colonne_Source(combo, p_Source). Its switch on the routing method has a case for eMethode_Gamme.SansPhase that checks rdo_Gamme_Sans_Phases. With the libraries moved to CalreVo.Kernel, CalreVo.Data and CalreVo.Tools, the old usings no longer resolve. The enum values have been renamed too: other files in this change now use eMethode_Gamme.Standard, eDestination.Tache and eTypeConfiguration.Principale. So the form does not compile.

I'll swap the usings for CalreVo.Kernel, CalreVo.Data and CalreVo.Tools, keep ObvaLio, WelvoMex and AppConnect, and map SansPhase to Desactivation_Phase. The loader now takes two more arguments, and every call here passes null and false. I probably have to pass them explicitly, unless the loader's signature gets optional parameters. I pass null and false because I infer they mean no preselected column and the same behaviour as the old two-argument form. I still need to check the loader's body to confirm they add no extra entry and filter nothing.

The field `private IContainer components = null;` is also declared in the designer partial. That makes a duplicate member, so I drop it here. I need to check that Dispose still finds components through the designer file. The order of calls stays the same: all four link combos are filled before the saved column names are selected by name, as the comment requires. VSComboBox should now come from the new namespaces, and I should confirm that.

For testing, I'd open an existing configuration with a saved link mapping and check that all four link combos show the saved column. I'd do the same with a routing configuration and check both routing column combos. A configuration saved with the "without phases" method should reopen with rdo_Gamme_Sans_Phases checked. I'd also confirm that older saved values are still read as Desactivation_Phase.